The grouped collection's section map drifts out of step with its items. After removing an item, GetItem can return the wrong item or throw. After Clear, stale sections remain unless Reset is called as well. An item with an empty group at position 0 gets section key -1 instead of 0. Any list bound to this collection therefore shows wrong rows or crashes after ordinary edits. The sections should always match the current items after removing or clearing, and the first item should always start section 0.

Today RemoveItem calls base.RemoveItem and raises the Count and Item[] notifications, but it never touches itemsBySection. Section lookups at or after the removed index then use indexes that have shifted or no longer exist. ClearItems has the same gap: the comment says the map is left alone and that Reset clears it. A plain Clear through the collection API therefore leaves GroupCount and GetItem answering from the old map. The third fault is in ReBuildItemsCache. previousGroup starts as string.Empty, so an item at index 0 whose group is "" never counts as a new section. currentSection stays -1 and that item is stored under key -1. The comment there already gives the example: groups "", "A", "A" become -1:{0→0} and 0:{0→1, 1→2}.

The fixes are small. ClearItems will clear itemsBySection itself, which is cheap, instead of rebuilding it. RemoveItem will call ReBuildItemsCache after the base removal. Patching the map in place would be faster, but it is easy to get wrong: a removal can empty a section or shift every later index. For the empty-group case, I will force a new section when i == 0 rather than change the starting sentinel, because a null or other sentinel would depend on how string.Compare treats it. I also need to rewrite the doc comments on Reset, ClearItems and RemoveItem, since they currently describe the broken behaviour.

The test should extend the existing grouping test. Removing an item must leave GroupCount at 2 with "c1" at (1,0). Clear must give GroupCount 0. After clearing, adding "" then "A" must put "none" at (0,0) and "a3" at (1,0).